The Dante HC device IP address monitor is not attached to the detector that tracks the configured Dante HC units. Its constructor imports an unrelated event-args type instead. The monitor should follow the same set of configured devices as the other init components, so the addresses it tracks match the units actually configured. Addresses already stored under the current setting name must keep being read.

Right now DanteHcDeviceIpAddressesMonitor is a shared MEF export of IDanteHcInitComponent. Its importing constructor takes a PaneStackPluginEventArgs and passes it to DeviceIpAddressesMonitor<DeviceConfiguration> as the device detector, together with the setting name "DanteHcDeviceIpAddress". An event-args type is the wrong dependency for a detector. Depending on what the container exports, composition either fails to satisfy the import or hands the base something that does not reflect configured units. The fix is to import DanteHcConfiguredDeviceDetector, which the other init components probably already share. A shared detector keeps everything working against one view of the configured devices. Wrapping or adapting the event-args object would only hide the mismatch.

The string value must stay exactly "DanteHcDeviceIpAddress". The base class keeps the tracked addresses under that name, and changing it would separate them from what is already stored. Renaming the constant to dataName and dropping the redundant internal and private modifiers changes nothing, since those are the default accessibilities. I am also adding comments that explain the name and the shared detector. The Export and Shared creation policy stay as they are. I still need to confirm that DanteHcConfiguredDeviceDetector is exported as shared. A test should compose the container, resolve the IDanteHcInitComponent set, and check that the monitor is created with the same detector instance the other components get.